The cue record types, such as the Mother Brain body cue with its Move and Signal cases, cannot have members supplied from other source files. Code generation and separate partial definitions fail for these types today. They need to be open to extension in other files without changing their behaviour or their closed-union shape.

Today MotherBrainBodyCue is a plain abstract record. Its Move and Signal cases are sealed records that override React. A private constructor closes the union. Because none of these declarations is partial, nothing in another file can add to them. That blocks generated members, and it probably blocks a graph-description attribute like the StateGraph one that KiHunterCue now uses. KiHunterCue is already partial, so it looks like the pattern to follow. I mark the outer record partial, and also Move and Signal, since each nested type needs its own partial modifier.

I leave the other nested cases alone for now. The same edit has to go across the other cue hierarchies: Magdollite, Etecoon, Hibashi, Torizo, and the rest. Record equality, the private constructor, and React dispatch stay exactly as they are. Tests should confirm that value equality and React routing still behave the same, and that the project builds with any generated partials.